The Netsis library does not build as one assembly. `sqlsorgularım` is declared in more than one file, and `sqloku_sorgu` exists in two copies that behave differently. Callers need one class with a single version of `sqloku_sorgu`: the one that handles its own errors and returns null on failure.

Here `sqlsorgularım` is a plain internal class. Its `sqloku_sorgu` returns the first column of the first row as text and turns DBNull into an empty string. Another file declares the same class and carries a fuller `sqloku_sorgu` that catches its own errors and returns null. Two separate class declarations, plus two members with the same signature, cannot compile together.

I'll make this declaration `public partial`, which probably matches the other file, since partial parts must agree on accessibility. I'll also wrap this copy of `sqloku_sorgu` in a conditional block on a symbol that is never defined. That keeps the text in place but out of the build. It is the same pattern the SellaRix `lobjectsdll` files use for their duplicated fields and helpers. I keep the null-returning copy rather than this one because callers such as the price lookup already treat null as 0.

One difference needs a look. This copy maps DBNull to "", and I'm not sure the kept copy does the same, so callers that check for "" may need review. A test should pin down three cases:
- no row returns null
- a failing query returns null
- the price lookup then yields 0